The static scene-construction class exposes more than callers need. Besides the entry point `Build(string)` and the audio clips that other code reads, the per-scene builders (title, character select, sample scene), the character factory, and the jump clip are all publicly reachable. Outside code could bypass `Build` or come to depend on internals. Only the real entry point and the clips other code uses should stay public.

`Scenes` is a public static class. `Build(string scene)` looks like the dispatcher that picks which scene to construct. `Title`, `CharaSel` and `SampleScene` are public static methods, and so is `Character(name, flies, manager, fadeOut)`, which makes the Player or PlayerFry object with its body, animator, sound and effects. That means anything in the project can call a builder directly and skip whatever `Build` does around it. `JumpClip` is also public, next to the title, staff, game1 and item clips. My understanding is that only the jump sound's setup inside this class uses it, while the other clips are probably read from elsewhere, for example by `Music()` or by components that play them.

I want to narrow access without changing behaviour. I'll drop `public` from those four methods and from `JumpClip`, which makes them private by C#'s default. I won't make them internal: these members have no callers outside this class, so internal would still leave them open to the whole assembly for no benefit. `Build`, the other clips and any helper I'm not touching stay as they are. I still need to search the project for outside references to `Scenes.Title`, `CharaSel`, `SampleScene`, `Character` and `JumpClip`. If any exist they will fail to compile and have to go through `Build` instead. Nothing else needs to change. For testing, calling `Build` with each scene name should still produce the same objects, and the compiler will catch any stray external use.